The distance indicator bar in the Xamarin.Forms machine view behaves badly when it is given a NaN distance in metres. A NaN reading should show the neutral state, the same as zero, with no circles lit. A bogus sensor value must not break the indicator or light misleading circles.

SetCirclesVisibilityAccordingToDistance takes a Metre and lights circles by the rounded distance. The test feeds it a sequence of values: 0.4 gives "0", -0.5 gives "-1", 2.6 gives "+3", -4.2 gives "-4", 55 gives "+10", and -0.49 gives "0". So the method seems to round half away from zero and clamp at ten. NaN is not handled. Rounding or clamping NaN probably gives NaN, and any conversion of that to an int count or sign check gives an unreliable result. The bar could light the wrong circles or keep whatever state it had before. I'll check the implementation to confirm where NaN escapes.

The fix is to treat a non-finite value as zero before rounding, so it takes the existing zero path. I won't add a separate hidden state, because "0" is already the neutral display. In the test, I'm putting the NaN case right after 55. That way the bar has to reset from "+10" to "0", which checks that NaN clears earlier circles and doesn't just leave them as they were. The PropertyChanged list is also recorded there, so that NaN transition probably needs to raise the same notifications a normal return to zero does. I still need to check those expectations.